The personal image test stops once the picture is saved under index code 3. It never checks that an FPS scene actually uses it. The test should go on to open the editor scene and confirm that billboard 3 displays the saved image. Without that, a save that never reaches the billboards still passes.

Right now the test saves a picture and checks several things: a pixel of the saved texture is blue, the personal images list holds "a_beach.png#3", and the panel text reads "Picture Already Saved Index Code : 3". It does not check whether a game scene consumes that saved entry. That is the real point of the feature, so the test should extend into the FPS editor and verify the billboard.

I'll set the BBStaticData fields to target "FPSScene0": the scene, game "Game1", player "alice", and currentGameIsForPlay set to false so the editor path runs. Then I'll load the "loading" scene, which probably forwards to sceneToLoad, and wait a few frames with Do("frames 4"). Four frames is a guess at how long loading plus billboard setup takes, and it may need a second look if the test turns flaky. The assertion reads _image_1 under _Billboard_code#3 and checks that its mainTexture width is 1024. A default placeholder is probably a different size, so that width should tell the saved image apart from it. No production code needs to change.